The main-menu rules that the job tests depend on have no direct tests of their own. These rules cover when a formation counts as ready, how much a sale adds to money, which warning the shop shows, and how the mail and stage lists are paged. If one of them drifts, a job test fails far from the cause, or nothing fails at all. I want tests that state each rule directly through the same menu commands a player uses. The tests should also assert that no engine errors are raised along the way.

The existing tests in MainMenuTests drive the menu through host commands such as "SceneMainMenu buttonClick_menuUnit" and "Menu_YesOrNo yesClick". They then check Data_Status, Data_Unit, Data_Pilot and Engine.Errors. Those tests follow whole jobs. The smaller rules underneath them are only exercised in passing, so I want a block of tests that names each rule and checks it on its own.

The first rule is formation readiness, which I can test without the host. After Engine.Reset, Play.FreshSave and Common.init, Data_Formation.checkFormationData should return true. Re-initialising pilot 1 should leave slot 1's pilot id at -1 and make the formation not ready. Re-initialising unit 1 should make it ready again. A slot that holds only a pilot is not ready, and adding a unit to that slot fixes it, so both or neither is the rule. There is one edge worth pinning: picking an empty icon (unit id 7) for a slot should store -1, not 7.

For sales, the edge is the money cap. I start at 99999000, sell the first unit through the icon list and confirm. Money should land exactly on 99999999, not above it. To check that the catalogue price is what gets added, I add a "Parts_Engine_Subspace" and sell it from zero money. That should give 3000.

The shop has the most branches. A small helper can open the shop category, run the buy lines, read Menu_Warning/Text_Details and dismiss the warning with menuWarning_ok. With that, each case becomes one assertion on the message text. One purchase path has to succeed outright first. With 800 money, buying icon 10 in the unit shop should leave 0 and put "Unit_Player_Fighter" into unit 2. After that, one less than each price should give "資金が足りません。": 799 for a unit, 499 for parts, 1199 for a pilot request. With ample money and forty units and parts added, the unit and parts shops should warn that there is no free slot. Adding ten "本部隊員" should give the ten-person limit message. Re-initialising pilot 2 and adding forty "エイティ" should give the full-pilot message. The money check has to come first, so I keep the money low in the first cases and ample in the later ones. I am not asserting the relative order of the slot check and the headquarters limit, because the setup probably does not separate them cleanly. At the end, money must still be 99999, which shows that no refused purchase charged anything.

For the lists, I read button text by path. With the mail unlock number set to 19, the mail list should start at "No.6". After two pageNext calls, getPageNum is 1 and Button_1 shows "No.1". With five stages cleared, reopening stage select should reset the list to page 0. The top button should be "No.6" with an empty flag, meaning the next playable stage, and the button under it should read "クリア". The last page should have no Button_2 and no Button_Next. With all ten stages cleared, the top should be "No.10", and two pages on, Button_0 should read "No.2". I open stage select twice there, probably because one click toggles the menu closed.

No other code changes are needed, since these tests only read existing behaviour. If any assertion fails, that needs a closer look at the menu code rather than a change to the test's expectations. Every test that goes through the host ends by asserting that Engine.Errors is empty.